When the player's level runs past the end of the level sequence, the loaded level's world does not match the world used elsewhere. The world number, the progress bar on the lose menu and the level bars can then disagree. They should all use the same world, the first one past the end, for every level number.

Right now, OnLoaded sets worldRef by calling GetWorld on the LevelSequenceByWorld with the player's raw level number. Other code is moving to GetWorldIndex for the same question: the win transition, the lose menu's level text, and the level bars through LocalIndex. Past the sequence's end, GetWorldIndex gives the first world. I am not sure GetWorld resolves those out-of-range levels the same way; it may return another world or nothing. The lose menu now reads worldRef.LocalIndex and LevelCount, so a mismatch there shows as a wrong bar, or as a failure if worldRef is null.

The fix is to index sequence.worlds with GetWorldIndex, so there is one rule for every caller. I keep the null-conditional so that a table with no world sequence still leaves worldRef null; the indexer and its argument are skipped in that case. I am not changing GetWorld itself, because other callers may depend on it. A test should play through the levels, including those past the end, and check that the world shown and the bar marks match each level's world.